Saving a batch of bookings has several faults. Two batches saved at the same time can get the same discount Trans_Id. A booking whose status is DL is silently skipped, yet its VAS, MTD, discount and volumetric rows are still written and the call can still report success. A consignment with several volumetric entries ends up with only one VolWeight row, whose sizes are overwritten by each later entry. Two lookup methods can also leave the connection open or the client undisposed. I want unique ids, all-or-nothing batches that fail on any unmatched booking, one VolWeight row per entry, and no leaked resources.

The batch save opens a transaction and reads ISNULL(max(trans_id),0) from DISCOUNT_BOOKING_DETAIL, then adds one to get the id for the batch. Under the default isolation level that read takes no lasting lock. Two batches running together can read the same maximum and write discount rows with the same Trans_Id. I want the read to hold its lock until the transaction ends, so I am adding UPDLOCK and HOLDLOCK hints to it. A second batch then waits until the first commits or rolls back. Moving the id into a sequence or a separate table would also work, but that changes the schema. The hint keeps the existing max+1 scheme and the surrounding comment stays true.

For each booking, the update to booking_info filters on status!='DL', and nothing checks what ExecuteNonQuery returns. The existing comment admits the VAS, MTD, discount and volumetric merges still run for a booking that matched nothing. The final return is based on Res, which by then only holds the row count of the last merge. So a DL booking can produce child rows and the batch still returns true. I plan to check Res straight after the booking update. If it is zero or less, I roll back the transaction, close the connection and return false. That makes the batch all-or-nothing, which fits since every row is already in one transaction. I considered skipping only the unmatched booking and carrying on. I decided against it because the caller gets back a single bool and could not tell which bookings went through. Both comments that describe the old behaviour need rewording.

The VolWeight merge inserts Sno as i followed by 1, but it matches on CN alone. The first entry inserts a row and every later entry only overwrites its sizes. I will add the computed Sno to the USING source and match on CN and Sno. Each entry then updates or inserts its own row. The Sno values are i followed by the digit 1, so no two entries get the same one. Entry 0 gives 01, which SQL reads as the number 1, so the match and the insert use the same value. The comment about the match needs updating too.

In the method that returns the name cr, client.Dispose runs inside an inner block, so on the other success path the client is never disposed. I am moving it out so it always runs before return cr. That method also never closes con. I will add a finally block that closes it, covering both the success path and the catch path that returns an empty string. The catch path already disposes the client itself, so I leave that as it is.

The later method that rethrows from its catch also gets a finally block, which closes con and disposes client. On some paths client may end up disposed twice. That is probably harmless for a service client, but I should check the client type.

Tests should cover four cases. Two concurrent batches must get distinct Trans_Ids. A batch with a DL booking must return false and leave no VAS, MTD, discount or VolWeight rows from that batch. A booking with three volumetric entries must produce three VolWeight rows with Sno values 01, 11 and 21 stored as numbers, so 1, 11 and 21, and saving it again must update those rows rather than add new ones. After the lookup methods return or throw, the connection must be closed.